The call-history list in TWS_Caller drops too many documents. A call is hidden whenever it shares the contact, the direction or the success outcome with the last kept entry. Only true consecutive duplicates should be collapsed, meaning all three match, so that distinct calls stay visible.

In this helper, each incoming `doc` is compared with the last `CDocumentExt` in `res`. The current condition joins the three inequality checks with `&&`. As a result, a document is added only when the contact Guid, `IncomingCall` and `Success` all differ from the last kept entry. The comment above it says the same. That is the opposite of deduplication. Two calls to the same contact in a row, one incoming and one outgoing, collapse into one. So do two failed calls to different people.

The fix is to use `||`, which by De Morgan means a document is dropped only when all three fields are equal. I'll update the comment to match. I could instead build a composite key and compare that, but the three explicit checks already express the rule. Only the combinator is wrong.

The branch when the last element is not a `CDocumentExt` is outside this condition, and this change leaves it alone. A test should pin down three cases. Same contact with a different direction is kept. Same contact, direction and success is dropped. Consecutive documents that differ only in success are both kept.